The UI tests for the Chemical and Product programs run screens in one process, but state leaks from one test to the next. Screens stay open. The default form instances are still remembered. The shared close and exit flags on Controller.Task stay set. The cached system config survives. A screen closed outside a message loop can also call Application.Exit, which then disturbs the next run. Separately, the dialog watcher hangs when a screen handler opens a message box. We want each test to start from a clean, just-launched state, and we want the dialog watcher to cope with nested message boxes.

Today each fixture does its own teardown. They close open forms, run Application.RaiseIdle, and clear some My.Forms properties by name from a hard-coded list of screens. Some also reset the Controller.Task flags `_isEvent`, `_autoFormClose` and `_isApplicationExit`. The fixtures do this differently. One sets AutoFormClose on each form, one sets `_isApplicationExit` first, and lists like Screens can miss a form. I want one shared ResetPrograms in TestSupport that every fixture can call. It sets `_isApplicationExit` to True before closing, so a screen like PRD001 treats the close as an exit and does not call Application.Exit outside a message loop. It then closes and disposes every open form, raises Idle, and clears the three flags.

To forget the default instances I walk both assemblies, Chemical and Product. I read the non-public static `My.MyProject.Forms` from each and null every property whose type is a Form. That way no one keeps a list of screen names. I also clear `Common.CommonVar.SystemConfigList`, because a cached config from a previous database would be wrong after NewDatabase. ScreenParameter values such as DbAcc are per-assembly and fixture-specific, so fixtures probably keep resetting those themselves.

The DialogWatcher problem: OnTick calls OnForm(f) inline from the timer tick. If OnForm clicks something that shows a message box, the message box runs a modal loop inside the tick handler. The timer stays stuck in that tick, so it never gets to auto-close the box, and the test hangs. I post OnForm through f.BeginInvoke so the tick returns first. The next tick can then see and dismiss the message box. A `_pending` set keeps a form from being queued again on every 100 ms tick while its callback waits. Inside the deferred call I re-check OnForm, because the test may have cleared it in the meantime.

Tests should check two things. A test that follows a fixture leaving screens open should get fresh default instances with the flags cleared. An OnForm handler that triggers a MessageBox should complete without hanging and should run only once per showing.